Two bugs in block ingestion give wrong model data. First, a table-format input row that spans a very narrow column can end up with its values not under their proper column headings. Each value should be keyed to the heading above it.

Second, a "<name> POS" row under an input row (not a formula row) is taken as the positive-constrained copy of a formula that isn't there. It should be read as an ordinary row. The input above it should stay the only input.

Today `grabConstantValuesOrFormulas` ignores its `inTableFormat` flag and always calls `grabConstantValuesOrFormulasTimeBased`. That path probably treats columns in a time-series way and handles a narrow column (here one of width 0.5) differently. So a table row's values can drift away from their headings, and "Share(South)" or "Share(West)" picks up the wrong number. For table input, I want to walk the columns one by one from `firstColumn + 1` and call `getValueOrFormulaLink` on each cell. That keeps positions matched to headings whatever the widths are. I'll only take this path when `noOfColumns` is between 1 and 16350, which is a sanity bound. Anything outside it still goes to the time-based reader.

The POS convention checks only `currName == prevName + " POS"` before it calls `_parsedFormulas.Last().FlipFormulaSign()`. If the previous row was an input, this flips the sign of some unrelated earlier formula. If no formula has been parsed yet, `Last()` throws on the empty list. I'll add two conditions: `_parsedFormulas` must not be empty, and its last entry must be named `prevName`. When either fails, the POS row goes through normal parsing. I'm not planning a better POS scheme now.

Tests should pin both cases down. The table test puts headings North/South/West over values 1, 2, 3, with the middle column at width 0.5. It expects "Share(North)=1", "Share(South)=2", "Share(West)=3". The POS test puts a "Price POS" row of `MAX` formulas under the Price input. It expects "Price" to be the only key in `SeriesInputValues`, and parsing must not throw.